The loop that evaluates the polar rose uses `x` as its slice index, while the same body also computes an X coordinate into `FOutputX`. Reading `x` as a coordinate is an easy mistake. The index should read plainly as a slice counter, and the output must not change.

Right now the loop runs `x` from 0 up to, but not including, `SpreadMax`. For each slice it writes `FOutputX[x]` as A·sin(B·T)·cos(T) and `FOutputY[x]` as A·sin(B·T)·sin(T). The math is correct. The trouble is the index name. The loop works with X and Y coordinates, so `x` looks like one of them and makes `FOutputX[x]` read like it is indexed by a coordinate. I'm renaming it to `i`, the usual name for a loop counter. I considered a longer name such as `slice`, but the loop body is short enough that `i` stays readable.

This is purely a rename. The bounds, the slice counts set just before the loop, and both formulas stay exactly the same. The comment keeps its example: A=7, B=1, T=pi/2 gives X=0 and Y=7. A test should check that those inputs still give those outputs, and that a spread of several slices comes out identical to before.